Two forms, the test viewer and the window size editor, each carry their own copy of the logic that saves a window's state and normal bounds into the Startup settings row and restores them when the form opens. This includes pulling a title bar back onto the working area if it ended up off-screen. The copies have already started to drift: their comments differ. I want this behaviour in one shared place so any fix applies to both forms. Existing saved settings must keep loading exactly as before.

Today each form's ActivateBefore reads "{form}.WindowState" from g_config's Startup row and applies it first. It then builds a rectangle from g_window.GetNormalPos and overwrites it with the saved Left, Top, Width and Height. In the Normal state it sets that rectangle as the normal position and then nudges Left and Top onto the screen's working area. In any other state it clamps the rectangle itself before calling SetNormalPos, because the live Left and Top describe the maximized or minimized window rather than the restore position. On closing, each form writes back the restore bounds from GetNormalPos plus WindowState as a Short. The two copies match in logic. frmWinSizeEditor simply lacks the explanatory comment in its non-normal branch, which shows how easily they diverge.

I'll move both halves into mdlCommFunctions as two public subs. Each takes the form and a name string used as the key prefix. The module already holds shared helpers that depend on globals, so this fits there and can reach g_config and g_window the same way the forms do. A shared base form class is the other obvious route, but it would mean changing each form's inheritance for a few dozen lines of logic. A pair of module subs is lighter and easy to call from ActivateBefore and the closing handler. Inside the helpers I'll replace Me with the form parameter and the hard-coded prefix with the name argument. I'll keep the WindowState-first ordering and both clamping branches exactly as they are, and carry the better comments over. I'll also update the module summary to mention form bounds.

The keys must stay identical: the prefix argument plus ".WindowState", ".Left", ".Top", ".Width" and ".Height". Otherwise rows already saved in users' settings would stop matching. Passing "frmTestViewer" and "frmWinSizeEditor" keeps them unchanged. The WindowState assignment from the config value and the CShort on save keep their current conversions. The clamp still checks only the left and top edges, so a window that has drifted off the right or bottom stays where it is, as it does now.

For the callers, frmTestViewer's ActivateBefore and Closing handler each shrink to a single call. In frmWinSizeEditor the calls take the place of the inline blocks. The surrounding work stays in the form: the list view column widths before the save, and the TopMost and RectProt settings after it. Other forms probably contain the same pattern too, and that still needs a look, though converting them can wait.

A test should round-trip bounds through SaveFormBounds and RestoreFormBounds for a normal form. It should check that a maximized form saves and restores its normal size rather than the maximized size, and that it comes back maximized. It should also confirm that a saved Left or Top above or left of the working area is clamped in both the normal and the non-normal branch.